The WRC stress check class in NameSpaceWRC does not fully satisfy the IStressCheck interface. Its Load property is not tied to the interface, and it lacks a way to set a load or respond to an edit request. So it cannot be handled like the other stress checks, such as the Bednar one. It should conform to the interface.

Right now the class in NameSpaceWRC declares Title and TOC against IStressCheck, but its Load property is a plain public auto-property with no Implements clause. Meanwhile IStressCheck now probably expects Load, SetLoad and Edit, because the Bednar local stress class is being brought in line with exactly those three members. Until the WRC class supplies them, it probably won't compile against the interface, and callers can't treat it like the other checks. I'll mark Load as implementing IStressCheck.Load. I'll add SetLoad, which just assigns the incoming load. Unlike Bednar, I see nothing here that derives forces and moments from the load, so a plain assignment is enough.

For Edit, the stresses are computed output and not user-editable. Bednar's Edit returns False for the same reason, so I'll do the same rather than opening a form. One thing still needs a look: whether anything should be recalculated when SetLoad is called, since the lines here show only the assignment. A test should set a load through SetLoad and read it back through Load, and should confirm that Edit returns False.